The player attack and pickup script is hard to read and easy to break. It picks hand components out of `playerHandComponents` by bare numbers: 4 for the punch that always stays on, and 0 and 1 for the fire extinguisher and the hose. Its locals carry meaningless names such as `add`, `tmpAnim`, `g1` and `g11`. Related scripts likewise compare the selected level to bare 2 and 3 for the tutorials. I want each index and level check to say what it means and the names to describe their contents. Game behaviour must stay exactly the same.

Today `enableComponent` walks `playerHandComponents`, turns on the slot it was asked for, and turns off every other slot except index 4. The four spray helpers fetch their hand object with hard-coded indices. `enable_fire_exting_E` and `disable_fire_exting_E` use slot 0, and `enable_fire_hose_E` and `disable_fire_hose_E` use slot 1. They then scan the children and start or stop particle systems tagged "waterSpray". `enable_fire_exting_E` and both hose helpers also switch the colliders on or off. Meanwhile, every pickup branch in the trigger handler already uses the `playerComponents` enum, for example `(int)playerComponents.Gun` or `.sword`. So the file mixes two conventions, and nothing ties 0, 1 and 4 to the enum order. If someone reorders the enum or the inspector array, the always-on punch or the spray lookups silently point at the wrong object.

The fix I prefer is to route these three places through the same enum: the punch exclusion, the extinguisher lookup and the hose lookup. An alternative would be separate serialized fields for the extinguisher and hose objects. That would change the inspector setup and the prefab wiring, though, which is more than a readability pass should touch. Using the enum keeps the single array and makes the intent obvious. Before relying on it, I have to confirm that the enum has members for punch, fire extinguisher and hose, and that their integer values are exactly 4, 0 and 1. If they are not, the change alters which object stays active or sprays, and that is precisely what must not happen.

The renames are mechanical. Every pickup branch stores the `Instantiate` result of `HolyEffect` in a local called `add`, which is never read again. I'll call it `spawnedEffect` rather than drop it, so each branch keeps its current shape. In `BentDownDone`, `tmpAnim` becomes `girlAnimator`. In the spray helpers, `g1` and `g11` become `children` and `child`. `GetComponentsInChildren<Transform>()` includes the root transform, and the renamed loop still iterates the same array with the same tag check, so the root's tag is examined just as before.

The same cleanup applies elsewhere. `HealthController`, `EnemyWithGun` and `tutorialEnemyCatch` test `Constants.Selected_Level` against 2 and 3. In `HealthController`, `Constants.superMoveTutorial` already sits next to a bare 2 in the tutorial-increment check. The 3 checks should compare against `Constants.superMoveTutorial`, assuming it equals 3, which I need to confirm. The 2 checks need a named fight-tutorial level in `Constants` with the value 2. The collider loops there and in `HealthController` get descriptive names. `FireController`'s `bulletPrefab` is really the spawned instance, so its name should say so. Its `xPosition` and `zPosition` are direction components, not positions.

There are edge cases to keep in mind. The `enableComponent` loop skips disabling the punch slot even when a different slot was requested, and that has to keep working through the enum value. `disable_fire_exting_E` still runs only when the object is named "player_character". It still stops the sound and resets the local position with the same literals. I won't touch any of that.

A test should show that picking up each weapon still activates the matching hand object and leaves the punch object active. The extinguisher and hose spray helpers should still play and stop the particles on the same child objects and toggle colliders as before. The fight and super-move tutorials should still increment their counters only on their own levels. A simple check that the enum values equal 0, 1 and 4 would protect the mapping from later reordering.